The test fixture that starts the site via start.sh can wait forever if the site answers but never with the expected response, and when it gives up on errors the server process keeps running. It should stop after a bounded wait, clean up the server and fail clearly.

Right now the fixture constructor starts bash with start.sh and then polls in a loop with no exit condition. The only way out, apart from a successful return, is the exception filter on AggregateException: once tries reaches 120 the filter stops matching and the raw AggregateException escapes. That has two gaps. If the request completes without throwing but the check inside the try fails, nothing ever ends the loop and the test run hangs. And when the exception does escape, _server is still alive, because Dispose probably never runs for a fixture whose constructor throws.

I'll move the bound into the for condition and catch every AggregateException unconditionally, so both failure paths fall through to one place after the loop. There I kill the server with Kill(true), because bash launches child processes that would otherwise linger, and throw a TimeoutException naming Page so the failure says what it was waiting for. A test should check that a site that never answers produces a TimeoutException and leaves no server processes behind.